The copy-from-link window no longer builds. The copier, the placement check, the re-join pass, the type-swap result, the coordinate ledger and the selection helper have had their members renamed, and some read-only values changed between methods and properties. The window still calls them by their old names and shapes. It should compile against the current APIs and behave as before: the same workset refresh, alignment warning, re-join summary and footer text, wrong-type counts, proximity scan and selection feedback. Users should see identical messages and figures, and no wording should change.

The window is a thin layer over services that now use different names. It reads host workset names through `HostWorksetNames` both at load and after each copy. It maps picked copies back to the link with `BackToLink` and describes them with `DescribeBinding`. It learns isolations with `LearnIsolationsFromLastRun`, trims retries with `NotYetArrived`, and rebuilds with `_service.BuildFromGeometry`. It also reads several result objects through members that no longer exist in the current APIs. None of these calls have a runtime problem. The issue is that the surface they point at has moved, so the fix is to re-point each call site without changing what the window does.

Most of the work is a one-for-one rename. `GetWorksetNameSet`, `MatchToLinkElements`, `DescribeElement`, `AddMissingFromReport`, `FilterAlreadyPresent`, `PlaceFromLink` and `BuildProximityReport` take the same argument lists the old calls took, including the 5.0 tolerance, the 1.0 metre radius and the `out` parameters. I keep the arguments exactly as they are. Some shapes change. `BuildDescription` on the placement parameters is now a property, in both the report path and the placement-check dialog. The ledger exposes `Records` instead of `Rows`. The selection scan gives its footer text through `Summary()` instead of `Breakdown`. The type-swap mapping gives `MismatchCount()` and `SwappedCount()` as methods instead of `Checked` and `Remapped`. These changes match how the alignment code elsewhere now reads the same objects, for example `IsAligned`, `IsDistanceOnly` and `BuildDescription` on the parameters, and `ErrorMessage()` on the mapping.

The re-join summary needs more than renaming. The old result had a direct count for joints "made by this pass" (`JoinedByUs`). The new result has `ConnectedCount` and `AlreadyConnectedCount`, so I derive the figure as their difference. I could look for a new single field instead, but nothing I am aware of maps cleanly to it. The difference also says exactly what the label means: joints that are connected now minus those that were already connected. The other fields map directly. Copies found becomes `LinkedElementCount`, paired becomes `MappedPairCount`, expected joints becomes `ConnectionCount`, still unjoined becomes `UnresolvedCount`, ports pulled becomes `ExtendedCount`, and the systems line becomes `RenamedSystemCount` of `RenameRowCount`. The footer uses the same three values as the dialog, so the two always agree.

One mapping I find unclear is the proximity report. The worksheet path returned by the summary exporter was stored in `Worksheet`, and the matching slot on the current type is called `Matched`. The name does not suggest a file path, so I want to confirm that nothing else reads `Matched` as a count or flag before I write a string into it.

Edge cases stay as they are. The `result.Project != null` guard still comes before the `Records.Count` check, and the `result.Mapping != null` guard still comes before `MismatchCount()`. I call `MismatchCount()` twice, in the condition and in the text. If it is costly or not stable between calls, I should cache it in a local. The subtraction for "made by this pass" assumes `AlreadyConnectedCount` never exceeds `ConnectedCount`. That still needs checking in the re-join code, or the dialog could show a negative number.

To verify, the project should build cleanly. Beyond that, the output should be compared against fixtures. The re-join message and footer should show the same numbers for a known result. "Made by this pass" should equal connected minus already connected. The wrong-type line should appear only when there are mismatches. The workset status should refresh after a run that creates worksets. The show-copied and show-misplaced footers should contain the selection summary text.